The persistent proxy classes all track their lifecycle with the same PersistentObjectState type, but each spells the states differently. This content-condition class uses JUST_CREATED, DIRTY, CLEAN, JUST_DELETED, JUST_EXISTED and JUST_FAILED. The device control policy uses Transient, DataChanged, ObjectLoaded and Rollback, and the file and content rules use New, Dirty, Clean and Rollback. Readers cannot tell whether these are the same states, and shared helpers cannot treat the classes uniformly. One naming scheme should cover fresh, clean, modified, deleted, committed and rolled-back objects in every persistent class, with no change in behaviour.

This class starts m_state at JUST_CREATED. The constructor that registers with the session moves it straight to DIRTY, so the first commit writes the object back. Dirty compares against DIRTY, and Clean() resets to CLEAN. ForceModified moves CLEAN to DIRTY and leaves every other state alone. The content-changed property also reports true for JUST_DELETED or when the DAO object's DeletedFlag or ModifiedFlag is set. Commit sets JUST_EXISTED and rollback sets JUST_FAILED. The logic is sound; the trouble is that its sibling classes use different words for the same states.

I am mapping each old name to one shared vocabulary. JUST_CREATED becomes Initialising, CLEAN becomes InUse, DIRTY becomes InUseDirty, JUST_DELETED becomes Deleted, JUST_EXISTED becomes Committed and JUST_FAILED becomes RolledBack. The device policy and both rule classes get the same names, so their Transient/New, ObjectLoaded/Clean, DataChanged/Dirty and Rollback spellings collapse onto these. I am not adding a translation layer or aliases per class, because that would keep the ambiguity alive. Every comparison must keep its exact meaning. ForceModified must still act only from the clean state, and the changed check must still include the deleted state.

Every class that reads or writes m_state, or calls PersistentObjectHelper, has to move together. The rule and policy classes probably also need explicit type arguments on ChangeName once the helper is reworked, and the unseen files need a look for leftover old names. Comments here still mention CLEAN, DIRTY and JUST_*, so they need revisiting too. Tests should check these behaviours. A session-registered instance reports Dirty before its first update. After Clean() it does not report Dirty, and ForceModified makes it Dirty again. ForceModified does nothing after commit or rollback. The changed check returns true after a delete even when the object is not Dirty.